Registering a payment has two problems. When the device uses a non-English culture, the payment date sent to the server can come out with the wrong separators or digits, so the expected month/day/year format breaks. And if a call fails with an exception, the loading indicator stays on screen indefinitely, leaving the user stuck. Dates should always go out in the expected format, and the indicator should always close.

Right now the payment registration method parses PaymentDate with the current culture and rewrites it with ToString("MM/dd/yyyy"). That format call also uses the current culture, so the "/" is replaced by the culture's date separator and the digits can be culture-specific. Passing CultureInfo.InvariantCulture to the formatting call pins the output to literal month/day/year, which is what the API probably expects. I am leaving the parse on the current culture, because the incoming string probably comes from a local picker or from user input. That means an unparsable date still throws and ends in the catch, returning false.

The second problem: LoadingIndicator.Dismiss() runs only after RegisterPaymentApi returns. If the call throws, control jumps to the catch, which only logs, and the indicator stays up. The same happens in the later method that shows the indicator when isShowLoaer is true. I will add a Dismiss to each catch, guarded by isShowLoaer in the second method so I don't dismiss an indicator it never showed. I considered a finally block instead, but the success path already dismisses before it inspects the response. I'm not sure dismissing twice is harmless, so a catch-only dismiss is the smaller change. Calling Dismiss in the first catch when the exception happened before the indicator was shown is probably harmless, but that still needs a look. The comment describing the throw path has to be updated. A test should check that the formatted date uses "/" under a culture like de-DE, and that the indicator is dismissed when the service throws.